When I type an absolute path into a step's path box on a system that roots paths at "/", such as /tmp/data.csv in the CSV input step's dialog, the path is not taken. The path check says a path cannot begin with a separator, so the box never resolves it. On the .NET adapter page, an assembly path typed into its box also does nothing until the file is picked some other way. Typed paths should work the same as browsed ones, and the step should save the path the user entered.

The path validation in TSUtils treats any path whose first character is Path.DirectorySeparatorChar as invalid and reports PATH_BEGINS_WITH_SEPARATOR. On Windows that is correct, because a rooted path begins with a drive spec. Where Path.VolumeSeparatorChar equals the directory separator, though, a leading "/" is the root itself, so every absolute path fails. I only want the rule relaxed on that kind of platform. When the two separator characters match, I start the component scan after the root by setting chunkStart to 1, the same way the scan continues after a drive spec, so each name is still checked. The pathLength > 1 guard leaves a bare "/" with nothing to scan. Windows keeps the existing error.

The .NET adapter's assembly box has a related gap: it only loads an assembly through its other paths. I'll give it a Leave handler. When the box is Modified and the file exists, the handler clears Modified and calls LoadAssembly. Clearing Modified first means leaving the box again does not reload the assembly.

The test should follow what a user actually does rather than setting Text, because setting Text skips the key handling and the commit on leave. It focuses the PathControl's ComboBox and sends key-down and character messages through PreProcessControlMessage and then WndProc. Tab is preprocessed and moves the focus away. Six backspaces erase the "in.csv" the box starts with. The test then types a fresh temp-file path and a Tab. '/' and '.' need their Oem key codes. Other characters are mapped by upper-casing them, which probably covers a typical temp path. The test should check that AbsolutePath equals the typed path and that the saved sequence holds CsvFilePath with that value. It should also delete the temp file afterwards.